The graphical attendance report page, Reports/TA_UI_Report_Graphical_View.aspx, has no test of its own. Its feed serves several report types: discrepancy, punctuality, the daily status summary, report discrepancy and shift not allocated. Only the absentees feed is covered today, so a regression in any of the others would pass unnoticed. I want a page test that seeds a small, known set of processed attendance days and pins the exact answer of each feed, including the empty and page-only answers. That way changes to the report queries or the feed can be checked safely.

The charts test class already exercises the graphical feed, GetGraphicalReportData.aspx, for the Absentees report. It seeds data, signs in as admin and asserts on the plain "label:value" text the feed returns, including an empty string when there is nothing to show. Nothing pins what the same feed answers for Discrepancy, Report_Punctuality, SummaryReport, Report_Discrepancy or EmployeeShiftAllocation. I'll add a PageFact for TA_UI_Report_Graphical_View.aspx that follows the same pattern.

For the data I'll use 20 and 21 November of last year (Year - 1), which should stay clear of the current-year rows the other tests probably rely on. I'll delete any ProcessedData on those two dates first so reruns start clean. On the 20th, CH02 has only an in time and CH03 has only an out time, which makes two discrepancies. On the 21st, CH02 leaves early, CH03 is on time, CH04 is absent and CH05 is on leave. From that I expect Discrepancy over both days to give "20/11/y:2", which also shows that days with no discrepancy are left out. Punctuality should give 2 for the 20th and 1 for the 21st. The summary covers only the dtFrom day, so for the 21st it should read Present:2, Absent:1, Leave:1. Report_Discrepancy for the 21st should be empty.

Shift-not-allocated is the odd one. The feed seems to answer with the page markup rather than a series, so asserting numbers on the feed would be wrong. Instead I'll check that it returns the form (id="form1"). I'll then go straight to the database: call TA_SP_SelectNotAllocationReport for CH05 over the two days and expect two rows. Finally I'll confirm the seed itself: two rows on the 20th where exactly one of InTime and OutTime is '0'. That keeps the discrepancy expectation tied to the data, not to chance.

The empid filter "CH0" is a prefix that should match CH02 to CH05. Other CH0 employees with rows on these dates would shift the counts, and deleting all rows on both dates guards against that. Dates go to the feed as month/day/year and come back as day/month/year, so the assertions need to use each format where it applies. No production code changes, only this test.